The generated implementation classes under NetScriptFramework.SkyrimSE.Implementations resolve `Main` and the GameInfo types only through namespace lookup. A same-named symbol that is closer in scope probably breaks or redirects this. Every `TypeInfos` property must reliably reach the framework's own `Main.GameInfo` so the library keeps compiling.

Right now this class imports the whole NetScriptFramework.GameInfo namespace and calls a bare `Main.GameInfo.GetTypeInstanceInfos(0x168B)` inside `TypeInfos`. C# resolves `Main` by walking outward from NetScriptFramework.SkyrimSE.Implementations. If a type or namespace called `Main` sits closer in that chain, or comes in through an imported namespace, the simple name probably binds to the wrong symbol or becomes ambiguous. The blanket `using` of NetScriptFramework.GameInfo also pulls every type in that namespace into scope, which could clash with game types of the same name.

I will fully qualify the call as `NetScriptFramework.Main.GameInfo`. I will narrow the import to a single alias for `GameTypeInstanceInfo`, which is the only type this file uses from that namespace. I prefer this to renaming the conflicting symbol, since these files are numerous and uniform. The sibling files already write `GameInfo.GameTypeInstanceInfo`, so they only need the `Main` qualification. The other implementation files that still use a bare `Main` need a look too. The check is that the project compiles and that `TypeInfos` still returns the infos for each type's id.